The factory that picks a tier object from the data type name is harder to read than it needs to be. Each instrument branch declares a one-off local that is used once and then passed to a constructor. In the "Samples File" branch, the boolean passed to BSTSamplesFile is called isFolder and its comment says the file is opened as a single file rather than a folder. That does not describe what the flag actually controls, which misleads anyone reading or maintaining the factory. Please tidy this up so the code states its intent accurately. Behaviour must stay exactly the same.

Today the method compares bsTierInfo.DataTypeName against a set of fixed strings and builds a matching tier. "Samples File" gets a BSTSamplesFile. The three plain "Samples Database" names get a BSTSample for Galileo, Phoenix or Icarus. The three "Monitor ..." names get a BSTMonitor for the same instruments. Each instrument branch writes the JuweUtils.Instrument value into a local called instrument and uses it on the next line only. Those locals add six lines of noise and no meaning, so I'll pass the enum value straight to the constructor.

The BSTSamplesFile branch is the real clarity problem. The local is named isFolder, and the comment talks about a single file versus a folder. What the constructor's flag is about is whether the samples file is read into one flat table or into linked Samples and Elements tables. I'll rename the local to isFlat and rewrite the comment to say that. I'm keeping a named local here instead of inlining a bare false, because a literal boolean argument tells the reader nothing. The value stays false, so the constructor gets the same argument. I should still confirm that the constructor parameter's meaning really matches "flat", and rename the parameter too if it also says folder.

Nothing else changes. The string comparisons, their order, the enum values and the return of bsTier stay as they are, and a name that matches no branch falls through exactly as before. A test should feed each of the seven data type names and check the concrete type and instrument of the result, with BSTSamplesFile getting false. It should also check that an unrecognised name behaves as it did before.